On the death screen, the "Return To Menu" button has a hard-coded width of 150 while the "Destroyed" box above it and the centring of both use boxWidth. If boxWidth is set to anything else, the button is no longer the same width as the box or centred under it. The button's width should follow boxWidth. While in this code, the meaningless gameObject/gameObject2/gameObject3 locals should get descriptive names.

OnGUI places the "Destroyed" box at (Screen.width - boxWidth) / 2 with width boxWidth. The "Return To Menu" button starts at the same x but has a literal width of 150f. The two match only while boxWidth happens to be 150. Any other value leaves the button narrower or wider than the box and off-centre, because its x assumes a width it does not have. The fix is to pass boxWidth as the button width too. That is better than adjusting the x to match 150, because boxWidth is already the single value the layout is built on. The other death screen, DeathSubmitScript, has the same literal 150f and needs the same fix so the two screens stay consistent.

The locals gameObject, gameObject2 and gameObject3 say nothing about what they hold, so I rename them control, kongregateAPI and killCounter. The Find and FindWithTag lookups, the order of SendKills, UnlockSwarmed, loading the menu and stopping the audio all stay the same. A test or check should confirm that the button rect's width equals boxWidth and that its x matches the box's x for a boxWidth other than 150.